The character's state table is noisy. Some integer arguments carry an explicit (int) cast: the next-state values for the ground-hit and recover states, and the fall-state values for the throw states. Other entries in the same table pass plain integer literals for the same kind of argument. The casts add nothing and make the table harder to scan against the other character files. The table should read uniformly with plain literals, and every state must behave exactly as it does today.

The state setup registers each state through fsm.AddState with boxed argument arrays. In the pain and hit region, states 119 and 115 pass two animation names and a follow-up state, written as (int)109 and (int)100. The recover states 143 and 144 pass (int)100 and (int)109. In the grapple region, STATE_SLAM_THROW passes (int)146 as the fall state, and 160 and 161 pass (int)-1. Nearby entries pass the same kind of value bare. Attack state 136 passes 100, and the ExitThrow arrays pass 146 next to 200f or 50f. So the table is inconsistent about a value that should look the same everywhere.

The casts have no effect. In C# an unsuffixed integer literal is already an int, and a negated literal like -1 is an int too. Once boxed into an object[], (int)100 and 100 both become a boxed Int32. Whatever unpacks these arrays, probably reflection matching them to the Enter method parameters, sees exactly the same runtime type either way. This is purely cosmetic. I'm not reaching for named constants here. The numbers are state IDs, and the file already uses raw IDs like 143 and 146 throughout the table, so introducing names would be a wider and separate decision.

The one trap is to strip only the int casts and leave the other literal forms alone. The float arguments (2.0f, 3.0f, 2.5f, 200f, 50f) must keep their f suffix. Dropping it would box a double or an int and would probably break the parameter match at runtime. I also shouldn't touch anything where a cast changes the boxed type, such as a byte or short target. No such cast exists in these entries, since every one I'm removing is (int). The -1 value for the front throws stays -1, and the throw entries keep their "no fall state" meaning.

This fits a broader tidy-up across the character files. In the siblings, redundant casts and hard-coded values are being cleaned in the same spirit. One example is a (byte) cast around Math.Min on two byte operands, which is already a byte. Another is magic state or character numbers being swapped for existing named constants. Those changes live in their own files. This file only needs the cast removal, and no signatures or callers change.

A check should confirm that the argument arrays for states 119, 115, 143, 144, STATE_SLAM_THROW, 160 and 161 still hold Int32 values in the same positions, with the floats still Single. Entering each state should behave as before. A crouching hit should recover into 109, a standing hit into 100, and a back throw should hand off to 146.